In ForceManager, GetClosestForceToThisUniversePoint uses meaningless local names (num1, num2, force1, force2), which makes the nearest-force search hard to read and review. Give the locals descriptive names so the intent is clear, with no change in behaviour.

The method walks this.forces and skips any force that fnSelect rejects. For each force it keeps, it takes the squared distance between GetUniversalPositionOfForce(false) and universePosition. It keeps the force whose squared distance is strictly smaller than the best so far, and it returns null if none qualifies. The logic is correct, but with num1, num2, force1 and force2 a reader has to trace it to see which double is the running minimum and which Force is the candidate. I'll rename them closestSqrDistance, sqrDistance, closestForce and force. The "Sqr" keeps it clear that these are squared values, so no one later compares them against plain distances.

I'm deliberately not restructuring anything. sqrDistance could be scoped inside the loop, and its 0.0 initialiser is unused, but leaving the shape alone keeps this a pure rename. Behaviour stays identical: the comparison is still strict, so on ties the first force wins, and the empty-input result is still null. No callers change, since the signature is untouched. An existing test, if there is one, should still pin the closest pick, the fnSelect filter, tie order and the null result.